Looking up talk mappings for a set of characters in the war field master data currently throws NotImplementedException. Any caller that needs those mappings fails as a result. The lookup should instead return every mapping entry whose character is in the given set of IDs.

At the moment, FindAllByCharacterIDSet on WarFieldCharacterTalkMappingMaster takes a HashSet<uint> named arg0 and does nothing but throw. Any caller that tries to get talk mappings for a group of characters breaks at runtime. Several sibling master classes have the same problem, and I'm filling them in together. The base class already provides GetAllMatchedEntry<T> with a predicate. It is the same helper other masters use for filters such as ID containment, so I'll use it here rather than walking the list by hand. The predicate checks whether the set contains the entry's CharacterID. A HashSet keeps each lookup cheap.

I'll also rename the parameter to characterIDs so the intent is clear. Whether the helper returns an empty list when nothing matches depends on GetAllMatchedEntry's behaviour, so I should check that. I don't guard against a null set, because that would be a caller error.

A test should cover three cases. With a set holding some character IDs, only entries with those IDs come back. With an empty set, no entries come back. An ID that is absent from the master is ignored without any error.